The PC3 CSV import needs a guarantee about how buildings are placed on routes. Several rows can share one building, and each row names its route. The wanted result is that each building appears on that route once, in the order buildings are first met in the file. Without a check, one entry per row, or per local, could creep in unnoticed and skew route order numbers.

ImportPc3FromCsv reads rows that each give a building and the route the row names. The existing tests cover rule-breaking rows, duplicates and reads, but nothing yet pins how AddressNodeRoute is filled. I have not confirmed how the import builds route entries. A building spread over several locals could get one entry per row, which would duplicate it on the route and push the order numbers of later buildings up. The only change is a new test in the existing style: NewModel, WriteFile with Pc3Header, then Run the import and AddModelsSet on the result. No production code changes with it, so I need to check that the import already behaves this way.

The fixture uses three rows on route R1. Two are building B1 with locals L1 and L2, and one is B2. Each has its own radio number, so the duplicate checks do not drop any row. The assertion orders AddressNodeRoute by OrderNumer and expects exactly "B1 1" and "B2 2". That pins three things: no duplicate for B1, order numbers starting at 1, and numbering that follows first appearance in the file.